On machines whose regional settings put the day before the month, such as British settings, date handling against the Access database goes wrong. The preservation period deletes or keeps the wrong appointments. The visitor history for a chosen period returns the wrong rows. Modified dates and the stored badge date are saved with day and month swapped. These queries need to select and store the same dates whatever the regional format is. Two CSV import problems also need fixing: a connection from an earlier import is left open, and a delimiter such as | or . is not split on literally.

Every date this class sends to Jet is spliced into the SQL text between # marks, and every one is formatted by the current culture. The preservation cleanup uses currentDate.ToString(). The visitor history query concatenates startDate and endDate, which calls the same implicit ToString. The UserDetail update and insert join ToShortDateString and ToShortTimeString. The badge date update uses ToShortDateString. On a US machine this text happens to be month first, so it works. Under en-GB it becomes dd/MM/yyyy. Jet reads a literal between # marks month first regardless of the machine, so 03/04 is read as March 4 instead of 3 April. The preservation period therefore compares against the wrong cutoff, and stored DateModified and badge values are probably swapped whenever the day is 12 or less. The culture's time format can also carry an AM/PM designator or other separators, which is one more thing Jet would have to guess at.

The fix is to write each literal in one fixed month-first pattern with CultureInfo.InvariantCulture. The invariant culture is required, not optional. In a custom format string, / and : stand for the culture's own separators, so "MM/dd/yyyy" under a culture that uses dots would still come out wrong. I use HH for a 24-hour clock so no AM/PM text appears. The preservation and history queries keep seconds. The two DateModified writes keep minutes, which matches what the short time gave before. The badge date stays date only, as ToShortDateString gave. I am also correcting the comment above the preservation query, because it currently claims Jet reads the culture's format.

Moving every query to OleDbCommand parameters would remove the formatting question entirely. But the whole class builds SQL by concatenation, and the history query assembles its field list dynamically. A fixed invariant format is a contained change that matches the existing style. Jet would probably also accept an ISO yyyy-mm-dd literal, but month first is the form these queries already use.

Two CSV problems belong to the same cleanup. The import method assigns a new m_CSVConnection each time without closing the previous one, so an earlier connection stays open and may keep hold of the text file's directory. I close it first when it is not null. The split regex puts the delimiter character straight into the pattern. A | turns the pattern into an alternation with an empty branch, and a . matches any character, so lines split wrongly. Passing delimiter.ToString() through Regex.Escape makes it match itself. Ordinary commas and semicolons behave as before.

Other places that write dates into SQL still need a look, because the same pattern probably repeats outside this class. Several form fixes are going in alongside this: disposing the Graphics from CreateGraphics, checking whether a grid cell's value is actually a DateTime so DBNull dates don't break the search, and keeping the kiosk search box's border flash drawn on the window's own thread.

Tests should run the date scenarios under a day-first culture and restore the previous culture afterwards. The preservation test should show that only visits older than the cutoff are removed, that a visitor who also has a recent visit survives, and that a reserved appointment remains. The history test should show that a seven-day window returns only the recent sign-out. The oldest sign-out date should come back as the expected day. Day values of 12 or less are what expose the swap, so the test dates should fall in that range at least some of the time.